When a bill's cleared status is toggled on the weekly budget screen for columns Bill17 through Bill23, the update fails if the selected table's name contains spaces, punctuation or a reserved word. The table name is inserted into the UPDATE statement as bare text, so Access cannot parse it, and the change is never saved. Other bill columns on the same screen have the same problem. Toggling cleared and uncleared should save correctly whatever the user named the budget table, so the grid and the stored data stay in step.

In this file, each Bill17 through Bill23 column has two branches. One marks the entry cleared by appending "_?!Cleared " to the description. The other strips that marker again by removing ten characters from the last underscore. Both branches clear datasetBudget, refill it through dataaddaptBudget with advancedListFill as the table name, and then run an OleDbCommand of the form "Update <table> Set BillNN=? where BillNN=?". The new value is added first and the old value second, since the existing comments say OleDb binds the placeholders by position and ignores the parameter names.

The weak point is how the table name gets into that text. A table name cannot be a parameter, so advancedListFill is joined directly into the SQL. If the name is a single plain word, Jet/ACE parses it without trouble. If it has a space, a hyphen, a leading digit, or matches a reserved word, the statement no longer parses. ExecuteNonQuery probably throws, or at best nothing updates, and the cleared state the user sees in the grid is never written back.

The fix I'm choosing is to wrap the name in square brackets, "Update [" & advancedListFill & "] ...". That is Access's own delimited-identifier syntax. It handles spaces and reserved words and leaves the parameter binding and the WHERE logic alone. I considered two alternatives. One is rejecting or cleaning table names when a table is created, but that would not help tables users already have. The other is restructuring the update to go through the data adapter's generated commands, which would be a much larger change. Bracketing matches the narrow scope of the problem.

One edge case stays open. A name that itself contains a closing bracket would still break the statement, because I am not escaping it by doubling. Whether table creation allows such names needs a look. Bracketing also changes nothing about what the WHERE matches: it still compares the full original cell text, so every row with that exact text is rewritten. The ten-character Remove in the uncleared branch is also unchanged. The Fill calls pass advancedListFill only as the DataSet table mapping, so they don't need brackets. But wherever the adapter's own SELECT text is built from the same name, it probably needs the same treatment, and I should check that.

The same pattern exists in the sibling partial-class files of BudgetWeekly. There, agj, fname and selTable are joined the same way for Bill10 through Bill12, Bill24 through Bill26 and Bill3. All of those should get the same bracketing so that every bill column behaves the same. I'll scan the project for any remaining "Update " & … or "Update " + … statements that skip brackets, and for DELETE, INSERT or SELECT statements that build the name the same way, since those probably need it too.

For testing, I'll create a budget table whose name contains a space, and another named with a reserved word. For each affected column, toggle an entry cleared and then uncleared, and confirm both times that the stored cell equals the expected text, with the "_?!Cleared " marker added and then removed. I'll repeat with a plain single-word table name to confirm nothing regressed. I'll also confirm that the positional order still holds, meaning the new value lands in the row that had the old value and not the reverse.